The form's tests exercise dropping pictures onto the list, but nothing covers adding a picture through the Add button and its open-file dialog. That path should give the new item a thumbnail, enable the Convert button, and build the caption from what the settings ask for: the file name plus the last-write date when both are on. Coverage is wanted so this stays correct.

The existing tests cover dropped pictures: they are listed with thumbnails and non-picture files are left out. The Add button path, which goes through the OpenPictureDialog, has no test of its own. That path also fills in the picture's description from ConfigInformation, so the WriteTime and FileName settings should shape the caption. I will write a test in the style of the drop test. It sets both flags to true, puts a single picture's path into the dialog's FileName, answers the dialog with OK, and clicks AddButton. It then checks four things: the list holds only "a.jpg", the first item's ImageIndex is 0, the description is the name without its extension joined by "<br>" to the file's last-write time in yy/MM/dd form, and ConvertButton is enabled. I build the expected date from File.GetLastWriteTime so the test does not depend on when the fixture file was made.

While I am in this file I will tidy one assertion in the detail-settings test. It compares the ImageList image count to zero, and Assert.Empty says the same thing more directly, provided the Images collection enumerates the way xUnit expects. That is probably true, but it is worth a quick check.